When exporting to PDF, a page rotated by 180 degrees has its width and height swapped, so an upright portrait page turns into a landscape target page. Only a quarter turn (90 or 270 degrees) should swap the dimensions. Exported pages should keep their real orientation.

The size logic in frmExport enters its block when the page's client size is portrait while the default size is landscape, or when page.Rotation is anything other than RotateAngle0. Inside, it swaps defaultSize into newSize whenever the rotation is non-zero. That is the bug. A 180-degree turn leaves the page's shape unchanged, yet it still gets the swap. The comment already says only a rotated page is swapped, and it gives a 90-degree example. So I will narrow the inner check to RotateAngle90 or RotateAngle270 and reword the comment to say a quarter turn.

I am keeping the outer condition as it is. A 180-degree page still enters the block and now goes to whatever the non-swap path does there, which I still need to check gives the default orientation. A test should pin down that the output orientation matches the source shape. Examples are a wide image producing a landscape page and a tall image producing a portrait page, each holding its one image. A 180-rotated portrait page should stay portrait.